The local album layer still sends and matches its event subtypes through the old per-feature album subtype enum. The rest of the Unity bridge (activation, native functions) is moving to one shared set of keys that line up with the native side. Album traffic should use that same vocabulary: setting the storage and thumbnail paths, recording, taking photos, fetching originals, and handling callbacks for file updates, record time, thumbnail fetch and original-photo success or failure. Otherwise the album code stops compiling, or disagrees with native about which code means what, once the old enum is retired.

Today the album manager builds every `BRIRERELUnityEvent` of type `LocalAblum` with a subtype cast from `BRIRERELUnityEventLocalAblumSubType`. At setup it sends `BaseFile` with `mBaseFile`, then resets the subtype to `ThumbnailFile` and sends `mThumbnailFile`, before registering itself as the handler. The handler compares `e.SubType` against `BaseFileChanged`, `RecordTimeChanged`, `NewFileAdded`, `OriginFileDownSucceed` and `OriginFileDownFailed`. The outgoing commands use `StartRecord`, `StopRecord`, `StartTakePhoto` and `OriginFileDown`. These are only cast to `uint`, so the names are all that tie each code to its meaning.

What needs to change is the source of those codes. Other modules are already switching to key enums named after what the native side exposes. Activation now uses names such as `SetAppVersion`, `StartActivate`, `CancelActivate` and `SetActivationResult`. Native functions now use `BRIRERELNativeFunctionKeys` with `APPStatus`, `RefreshWiFiList`, `EnableLog` and others. The album equivalent is `BRIRERELLocalAblumKeys`. If this file keeps the old enum, it either stops compiling or goes on using numbers that may no longer match what native expects. Which one happens depends on whether the old enum is removed or keeps different values, and that still needs a look.

I'll do a direct one-to-one replacement at each call site rather than add a translation table or keep both enums side by side. A mapping layer would hide mismatches instead of fixing them, and keeping the old enum invites the two to drift apart. The mapping I'm using: `BaseFile` becomes `Path`, `ThumbnailFile` becomes `ThumbnailPath`, `BaseFileChanged` becomes `FileUpdates`, `RecordTimeChanged` becomes `RecordTime`, `StartRecord` and `StopRecord` become `StartRecording` and `StopRecording`, `StartTakePhoto` keeps its name, and `OriginFileDown` becomes `LoadOriginal`. The original-download results become `FetchOriginPhotoSucceed` and `FetchOriginPhotoFailed`.

One mapping needs care. The branch once keyed on `NewFileAdded` actually dispatches `Event_FetchThumbnailSuceed` on the main thread, so `FetchThumbnailSuceed` is the matching key. The spelling mirrors the common event name, and I keep it exactly as the key set defines it, odd as it is. Nothing else in the handlers changes. That covers the IntPtr null checks, the file name logging on file updates, and `InvokeFetchOriginNotificationWithResult` with true or false. So do the existing-file check before requesting an original, and the note that a second request for the same name replaces the earlier callback.

The bridge also gains two-argument `SendEvent` overloads for `ulong` and `string` that pass a tag of 0. The path sends and the `LoadOriginal` request call `SendEvent(e, someString)`, so they will resolve to that overload. I should confirm that a tag of 0 is what these calls relied on before. Elsewhere, the activation and native function callers are moving too. Separately, some `System.IO.Path` uses in other modules now need `global::`, probably because a `System` name now collides somewhere inside the project namespaces. Any other code still using `BRIRERELUnityEventLocalAblumSubType` has to move as well, and I should search for it.

A test should check that each outgoing album command carries the numeric subtype the native side expects for path, thumbnail path, start and stop recording, take photo and load original. It should also feed each incoming code to the handler and confirm it reaches the right branch. Thumbnail success should raise the fetch-thumbnail event, and original success or failure should call the notification with the right boolean and file name. A null pointer should still produce no callback for the file-updates and original-photo cases.